In a synchronized group of electrical components, removing the main (reference) component while others remain leaves the removed component as the reference. Components added later then copy values and lock states from something no longer in the group. Separately, when a synchronized property changes to a null value and a change delegate is set, propagation throws instead of passing the null along. The reference should always be a current group member, and null values should propagate with an empty display string.

Today the reference is set when the first component is added and cleared only when synchronizedComponents becomes empty. The comment in the removal path even says a removed main component stays the reference if the group is not empty. So after removing the main component, mainSynchronizedElectricalComponent still points to a detached object, and newcomers take their values and locks from it. The fix is to add an else branch to the removal logic: if the group is not empty and the removed component is the current main one, promote synchronizedComponents[0]. This runs after the removal, so index 0 is a remaining member. I compare by reference against the removed component so that removing a non-main component leaves the reference alone. The comment in the add path also needs updating, since it says the first component stays the reference "until the group is emptied".

In the property-change propagation, when ChangePropertyDelegateToCall is set, the code calls e.NewValue.ToString(), which throws on null. Convert.ToString returns an empty string for null and otherwise gives the same result for non-null values. That fixes this one call without putting a null check in the middle of the lock save and restore. The comment there describes the throw and needs rewriting.

Tests should cover these cases. After removing the main component from a group of two or more, a newly added component copies values and locks from the first remaining member. Removing a non-main member leaves the reference unchanged. Emptying the group still clears the reference. A null new value reaches the delegate with an empty display string instead of throwing.